The archive listing gives the wrong parent path when a folder or file has the same name as a folder above it. "docs/docs/" should have the path "docs/", and "docs/img/img" should have "docs/img/". Today both come out mangled. The path feeds the entry's ID and how it is placed in the tree, so nested archives with repeated names show up wrong.

The parent path is built by taking the entry's last segment and calling Replace on the full name to remove it. Replace removes every occurrence, not only the last one. For a directory "docs/docs/", the segment "docs/" is stripped twice and the path becomes empty. For a file "docs/img/img", removing f.Name turns "docs/img/img" into "docs//". The comment promises "strips the last segment", and the code only does that when the name is unique in the path.

The fix is to keep everything up to and including the separator before the last segment, using Substring from 0. The cut point for a directory is the index the Name computation already uses. For a file it is the last "/" plus one. Top-level entries still get an empty path, because the index works out to 0. Because ID is MD5 of Path plus Name, it changes only for the entries that were broken before. A test should add "docs/docs/" and "docs/img/img" to the sample zip, check the tree text, and check that their Path values are "docs/" and "docs/img/".